The three drive-letter entry points (eject, sanitize and health check) each carry their own copy of the same locked lookup into the mapped-device cache. The duplication is easy to let drift: a future edit could change one copy and not the others, or start holding the lock across the native call. I want this lookup handled in one place, with the same lock behaviour as today and no change to what callers see.

Today each of the eject, sanitize and health-check methods declares a `prg_dev_t` and a `found` flag. Each takes the `_mappedDevices` lock, calls `TryGetValue` on the drive letter and releases the lock. Only then does it call `EjectDevice`, `SanitizeDevice` or `HealthCheckDevice` on the copied struct. The three blocks are identical. The rule that matters is that the lookup happens under the same lock `GetSupportedDevices` probably uses when it refills the cache, while the native call runs outside it on a copy. That rule is only implied by repetition, so nothing stops someone from moving a native call inside the lock in one method.

I'll add a private static helper, `TryGetMappedDevice`, that locks `_mappedDevices` and returns the `TryGetValue` result with the device as an out parameter. Each caller then becomes a single `if` with an inline `out prg_dev_t device`. A doc comment on the helper records why the lock is scoped this way. Returning from inside the lock is fine; the copy is made before the lock is released because `prg_dev_t` is a struct. A different design, such as taking a delegate to run inside the lock, would invite exactly the long-held lock I want to avoid.

Behaviour should stay as it is. An unknown drive letter still yields false, and for health check it still yields the blank zeroed dictionary. The logging is untouched. No other code needs to change, although it is worth checking that `_mappedDevices` is static, because the helper is static. Tests should confirm that a known letter reaches the native call and an unknown letter returns false or the blank health data.